The resizer template test currently registers its own fake dictionary with two blank Thumb styles. Because of that, it never checks the real thumb styles that the shipped Resizer theme provides. The test should resolve the styles from the library's actual Resizer theme. That way a missing or renamed key, or a broken theme registration, makes the test fail.

Right now ResizerTemplateStylesItsEightThumbs creates two empty Style(typeof(Thumb)) objects. It registers them under "Resizerroundthumbstyle" and "ThumbStyle1" in a made-up source, "ms-appx:///Tests/ResizerThumbs.xaml", through ResourceResolver.RegisterResourceDictionaryBySource. It then asserts that the thumbs in the built template reference them. This only shows that the template resolves those keys from whatever dictionary is registered. It says nothing about whether the real theme defines them.

I want the generated registration to run by calling GlobalStaticResources.RegisterResourceDictionariesBySource(). Then I can pull the dictionary with RetrieveDictionaryForSource("ms-appx:///H.Syncfusion.EvvaBex.Uno.WinUI/Themes/Resizer.xaml") and cast the two entries to Style. The later Assert.Same checks against round and square can stay as they are. Two things still need a look. First, that the real theme path and key names are correct. Second, that calling the registration more than once across tests is harmless. The related fixture or other tests that rely on the fake source may need the same change.